The Facebook token screen closes the moment it is drawn. In the editor or on desktop there is no way to see, enter or change the stored Facebook token. The screen should stay open, show the current token, and save whatever is typed when OK is pressed.

Right now GUIFacebookToken.Draw just calls Hide(). AbstractGUI.Show sets Visible and then calls Draw, so the screen is hidden again at once. The editorNetwork field is set by GUIUpdateFacebookToken but never used. The caller's OnClickHandler also only forwards the button type, and it adds a new handler on every open without removing the old one, so clicks get handled more than once.

I'll have Draw fill the field's backing accessToken from FacebookDesktopAdapter.EditorToken and expose it through an AccessToken property. The screen stays passive. The opener owns the save: on OK it writes AccessToken back to EditorToken, on both OK and Cancel it hides, and it removes its handler before adding it again. Keeping the write in the opener keeps this screen reusable. A test should check three things: the field shows the stored token, OK saves the edited text while Cancel leaves the token unchanged, and reopening the screen still handles each click only once.